In LayerMoveCtrl, the block that loads the current layer and the block that loads the next layer keep their light arrays in locals with meaningless names: yyy and zzz, then yyy2 and zzz2. Someone reading the code cannot tell which holds the green lights and which holds the red guide lights, or that one pair belongs to the current layer and the other to the next. I want these locals renamed so each name says what it holds and which layer it belongs to. Behaviour must not change.

Today, when the current layer loads, the code fetches the layer object from LayerCreater.GetLayer. If Guide.isGuide is set, it copies LayerCreater.tfRedLights into a local called zzz and either appends it to redLights or overwrites slot 0. It then copies LayerCreater.tfLights into yyy and does the same with greenLights at slot 0. The next-layer branch repeats this with zzz2 and yyy2, checking for a count of 1 and using slot 1. The names give no hint of what each array is for, so a reader has to trace the LayerCreater fields to work out which one is red and which one is green.

I'll rename the locals after what they hold and which layer they belong to: nowGreenLights and nowRedLights in the first branch, and nextGreenLights and nextRedLights in the second. The now/next prefixes follow NowLayerStatus.one and two and the lastGo/nextGo pair already in these branches. I'm only renaming here. I could also merge the two branches into one helper that takes the slot index, since their light handling differs only in the count check and the index. That would be a structural change, though, and I want this pass to be plainly behaviour-neutral. The other config and LTSV files are getting the same kind of name cleanup.

Edge cases stay exactly as they are. The red array is still assigned only under Guide.isGuide. The append-or-overwrite checks still compare against 0 and 1. These are block-local variables, so no other code refers to them. A test would check that after loading the current layer and then the next one, greenLights[0] and greenLights[1] still hold the tfLights arrays from each load, and that with the guide active, redLights is filled in the same way.